Double-clicking the right edge of a column header in the device grid should auto-fit that column. When some columns are hidden, such as the Sel column after locking or the Rec column with metrics turned off, the fit lands on the wrong column: a hidden column gets resized and the one actually clicked, for example Name, stays as it was. Auto-fit should always apply to the column under the pointer, however many columns are hidden.

`HeaderDisplayIndex` turns the tapped header into a position by collecting every `DataGridColumnHeader` with a width above zero and sorting them by X. The comment assumes hidden columns drop out because their width is zero. A hidden header, though, keeps its last width, so it still gets counted. `ColumnAt` then makes things worse: it uses that position as a raw index into `DeviceGrid.Columns`, hidden columns included, and ignores `DisplayIndex`. The two helpers have to count the same set of columns in the same order. So I drop headers whose `IsVisible` is false, and `ColumnAt` picks from the visible columns ordered by `DisplayIndex`. That matches the left-to-right header order. Changing only one side would still leave them out of step whenever a column is hidden or the columns are reordered. A position of -1 or one past the end still returns null.

While I'm in the teardown code, `ResumeRecordingsAsked` is never unsubscribed there, unlike the other view-model events, so I add it. The test should lock so that Sel hides and turn off `MetricsEnabled` so that Rec hides. Then it double-clicks near the right edge of the Name header. It should assert that the hidden column at index 1 keeps its width of 40 and that the Name column at index 2 no longer has a width of 170, meaning Name was fitted.